When the WMI info code hits an error while no host application is attached (for example in a windowless test harness), it crashes with a null reference instead of logging. A failed WMI query should degrade to an empty instance list whether or not a host is present.

Right now each catch block in the WMI querying code calls Plugin.Application.WriteLog with the class name and exception text. In the two later catches it then sets instanceArray to an empty WMIInstance array and returns. If Plugin.Application is null, which is probably the case when the plug-in is loaded outside the host, the logging call itself throws. That turns a recoverable WMI failure into an unhandled exception, and the fallback to an empty array never runs. I'll guard each WriteLog call with a null check on Plugin.Application. That keeps the current logging when a host exists and lets the fallback run when it doesn't.

The alternative, wrapping logging in a helper, is probably tidier, but the three call sites are local and the guard is obvious. Other places that use Plugin.Application probably need the same look. The new TestApplication implements IJalrerelApplication. A test should pin down that a failing WMI class yields an empty instance list both with Plugin.Application unset and with a TestApplication assigned, with no exception thrown.